Any engine test that changes the UI culture, which Application.systemLanguage reads, has to remember to put it back. Only the start-up and translation test classes do this today, each on its own. The wanted outcome is that every engine test automatically leaves the culture as it found it, so a changed language can't leak into later tests.

Right now EngineTest.Dispose only calls EngineHost.Reset and deletes the temporary prefs file. J01_StartUp and J02_J03_Translation each copy the same pattern: they capture CultureInfo.CurrentUICulture in a field and override Dispose to restore it before calling base.Dispose. Any other test that sets the device language without doing the same would leave a different culture behind, and Application.systemLanguage would then report the wrong language in whatever test runs next.

I'll move the capture into EngineTest as a readonly field set when the fixture is constructed, and restore it first thing in Dispose, before EngineHost.Reset. Then the two overrides and their fields can be dropped from J01 and J02_J03. Those files may still import System.Globalization for other reasons, so their using directives need checking. The base Dispose stays virtual, so subclasses can still extend it. A test should set CurrentUICulture to some other culture, dispose, and check that the original culture is back.